The class that pairs a true point with an estimated point, in the GoogleMaps trajectory editor, stores the two positions and nothing more. Callers that need the position error have to take the coordinate differences and run the eCall conversions themselves. Each caller does this slightly differently, which makes mistakes easy. The class should report the latitude and longitude error in degrees, the eCall error in meters along each axis at a given latitude, and the combined horizontal error, so every consumer gets the same numbers.

Right now the class holds TruePoint and EstimatedPoint and has a copy constructor, but it offers no way to express how far apart the two are. ECallPositionDiffModel already has the building blocks. DegreesToArcSeconds turns a degree difference into arc seconds, and TransformLatitudeArcSecondsToMeters and TransformLongitudeArcSecondsToMeters turn arc seconds into meters at a latitude given in radians. So the error should be computed here by calling those helpers rather than by writing a separate metric conversion. That keeps the results consistent with the eCall diff model. The sign convention I'm fixing is estimated minus true, for both the degree and the meter outputs.

The latitude the conversions use is passed in by the caller, in radians, instead of being taken from either point. That leaves the choice of true, estimated or some determined latitude to the caller, and the units need stating clearly because the errors themselves are in degrees. The combined error is the square root of the sum of the squared latitude and longitude errors in meters, so altitude is left out. Tests should check the sign and the degree differences, and check that the meter values match the ECallPositionDiffModel helpers when called directly. They should also confirm that the full error is the hypotenuse of the two axis errors and is zero when the points are identical. I'll also check the callers of OrthoPoint's length, since it is now called as GetLength().